On the real-estate record form, the dialogs for adding a visit, editing a visit, choosing a report and previewing a report are opened modally but never released afterwards. Each use leaves a form and its resources behind until garbage collection gets to it. Clicking edit-visit when the visits grid has no data or no current row also goes ahead and tries to edit anyway. The wanted outcome has three parts: these dialogs are freed once closed, editing with nothing selected does nothing, and the other behaviour stays as it is.

Right now the add-visit handler builds a frmEstateVisitAdd, calls ShowDialog, reloads the visits and moves on. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive. The edit handler has the same leak. It also reads the ID and row index from gridVisits without first checking that the grid has a DataSource or a CurrentRow, so with an empty grid it passes a meaningless ID to the edit form. The print handler creates FrmSelectReport and FrmReportPreview and drops both without disposing them.

In the add and edit handlers I am calling Dispose explicitly after the dialog returns, and in edit that call goes after the reload block so the form is still usable while the result is checked. For print, a using block suits better because there is an early return when the selection is not OK. The using block disposes the form on that path too. To make that work I read SelectedId into a local inside the block, before the form is disposed. The preview form is also wrapped in a using. For the edit guard I return early when DataSource is null or CurrentRow() is null, which matches how the grid is used elsewhere.

To test this: clicking edit on an empty visits grid should open nothing, cancelling report selection should still abort printing, choosing a report should still preview the correct SelectedId, and the visits list should still refresh and keep the row position after an edit.